When a backup zip lacks the Backup.xml configuration entry, restore throws instead of reporting it. Worse, it has already wiped the prepared restore directory. A restore from such a file should be refused as an invalid backup, and whatever restore was already prepared should stay as it is.

Right now the restore path empties restoreDir with BurHelper.CleanDirectory before it opens the zip. Then it calls zip.GetEntry(BurHelper.GetConfigXmlNameInBackup()).Open() without checking the result. If the archive has no config entry, GetEntry returns null and the Open call throws a NullReferenceException. By that point the previously prepared restore content is already gone. So the failure is badly reported, and it also destroys state.

I'll open the zip first and look up the config entry. If the entry is missing, I return RestoreResult.IS_RESTORE_INVALID_BACKUP. Only after that check passes do I clean the directory, and I open the stream from the entry I already have. I could wrap the whole thing in a try/catch instead, but the directory would still get cleaned before the failure. The ordering is the real fix. A test should take a backup that worked, delete Backup.xml from it, and assert that the restore returns IS_RESTORE_INVALID_BACKUP. After a restart it should check that the earlier prepared restore still applies.